When an animation channel has a target override, the first loop starts that channel from the main Target's current value instead of from the override's. The override element jumps to a value that was never its own and then animates from there. For example, a rotation channel overridden onto another element should ease from that element's own rotation. Each overridden channel should snapshot its starting value from the element it actually drives. Also, resetting an animation that has already finished should make it playable again, so that it can be replayed after its targets change.

CopyInitialValues walks each non-empty channel and replaces key 0 with a snapshot of Target's alpha, scale, position, colour or rotation. It always reads from Target, even when targetOverrides holds an element for that channel. ApplyKeys writes an overridden channel to the override, not to Target. So the interpolation starts from one element's state and is applied to another. I'll pick a source per channel: the override when it is non-null, otherwise Target. All five property reads then come from that source. The same null check is probably what ApplyKeys uses, which keeps reading and writing on the same element. I won't snapshot every channel from Target and try to convert the values, because the override may have nothing to do with Target. Channels without an override behave exactly as before. The colour branch mixes a local col with repeated property reads, and I'll switch both to the source.

The reset path sets isFirstLoop to false, time to 0 and forceFinished to false, then loops over the channels. It never clears isFinished. An animation that has played to the end stays marked finished after a reset, so playing it a second time probably does nothing. I'll clear isFinished alongside forceFinished.

The test should reuse an animation that has already played on Target. It then assigns a separate D2Group to TargetOverrides for the Rotation channel with a different starting rotation, plays again to the same point, and checks the override's value. The expected value is what interpolating from 5 gives, not from Target's 2. That pins down both fixes. The override must be read at snapshot time, and the second play must run at all, which depends on the reset clearing isFinished.